Several arena fights go wrong. Lightning that hits the boss while it is still falling in stops its landing. Lightning damage that should be lethal when the stun ends leaves the zombie or boss alive. A boss hit again while dying counts as a second kill. At wave end, a free item zone is sometimes missed. Collisions on a car with no sounds bank, weapon triggers on enemy parts with no Damageable, and an early host cheer also misbehave. Each fix needs a regression test so that mission progress and the arena loop stay correct.

The boss test today lets the boss fall for four seconds, checks that it sits at y 0, and then checks that the car takes damage. Nothing in it touches lightning. In ZombieBoss, Electrify accepts any state except Die and Electricity. A bolt during the Spawn fall therefore switches it to Electricity and the landing never finishes. I'll make Spawn a state in which the boss cannot be electrified, both in Electrify and in CanBeAffectedByLightning. The test needs the boss itself, so I'll step in 0.02 second ticks until it exists. Then I'll assert that CanBeAffectedByLightning is false and call Electrify anyway. After that the landing, the y of 0 and an active Lifebar must still hold.

The stun ending is the second cause. Both ZombieBoss and ZombieMinion call DoDamage with the stored lightningDamage and only then ChangeState(Move). A lethal amount requests Die, and the next line drops the zombie straight back into Move, so it never dies. Swapping the order fixes that, because a killing blow then has the last word. The same code calls currentElectricitySystem.Stop() without a null check. That crashes when no electricity prefab was spawned, so I'll guard it and also give the test boss an electricity and a blood prefab. For the minion, the existing equipment test already stuns zombies[3]. One more second of running and an isDead assertion cover it.

For the boss, the test applies a lethal Electrify of 100000 for 0.1 seconds, runs 0.2 seconds, and then hits the boss again with DoDamage. Health is clamped at zero, so the extra hit also reaches currentHealth == 0 and calls ThreatZombieKilled a second time. The guard should skip that when the boss is already in Die. A Killing objective with a target of 2 makes the count easy to read: progress must be exactly 0.5. After two more seconds the boss must report isDead.

The item zone search in ArenaMode reuses spawnZoneIdx as its running value and adds i to it each pass. The offsets therefore pile up (0, 1, 3, 6, 10…). With five zones some positions are never checked, and a free zone can be missed. I'll keep the random start in its own variable and compute each index from it. The test builds five zones and sets every itemType2 to Gear except one, moving the free slot each round. It disables any HealthItem already out, so the next spawn can be a health item. It reseeds Random with 1 so the start is the same each round, calls CastEndBurstItems, and expects the free zone to become Health. A fixed start is what makes that loop meaningful, since it forces the search to wrap to each position in turn.

Three smaller paths only need to run without throwing. A hard collision of magnitude 30 against a wall, sent to a vehicle with no sounds bank, can be added to the driving test. An enemy-layer BoxCollider with no Damageable, fed to the weapon's OnTriggerEnter and OnTriggerStay, can follow the weapon kill test. The code behind each still needs a look to find where it assumes those objects exist.

Last, the host seems to play an encouraged clip before any combo has ended. That is probably because HitTracker's stateTimer and previousState start at defaults that read as due. I'll give the host a known clip in the score test and assert that the Host AudioSource is not playing it after the first two seconds.